The WAN signup screen has several small bugs. When the carrier is unknown, the welcome label ends up blank instead of showing the "unknown carrier" message. After a carrier change, the carrier name gets overwritten even when no Evritra carrier was processed. Carrier data is refreshed before the error panel and button states are reset, so the display can be stale. On Gobi Coral hardware, the firmware download is treated as successful even when it fails. Each case should report state accurately.

In the unknown-carrier branch of the signup-page string setup, the code builds str from UnknownCarrierMessageString and then sets lblWelcome.Text to an empty string. The user sees nothing where the message should be, so the label should get str. Near line 486, m_selectedCarrier.CarrierName is copied from m_EvritraProvider after the block that calls processChangedCarrier closes, so it runs even when that block is skipped. I'll move the assignment inside the block, right after processChangedCarrier, so the name changes only when the carrier actually changed.

In the else branch around line 1121, DisplayCarrierData(bInitCompleted) runs first, and only then are wanError1 hidden, lblWelcome shown and btnSignup possibly enabled. DisplayCarrierData probably sets text and visibility itself, which those later lines can undo or race with. Calling it last lets it see and finalize the settled UI state. I still need to check whether it touches btnSignup in a way that now overrides the enable logic.

For the Gobi Coral and Coral QRD hardware IDs, the return value of DownloadFirmwareToGobiCard is ignored and bDownloadedFirmware and bReturn are set unconditionally. I'll set both only when the call returns WanReturnCode.RETURN_SUCCESS. bInitializeSystem stays true either way, so system initialization still happens after a failed download. Callers relying on bReturn should be checked to confirm they handle false.

Tests should pin down four things: the unknown-carrier label text, the carrier name staying put when the carrier is unchanged, the final visibility and enable state after the refresh, and a simulated firmware failure leaving bReturn false.